After a server restart, an encounter altar that was placed beforehand stops enforcing its lockout. Players who are still locked out can press start again. The altar should keep checking the lockout after a reload, exactly as it did before the restart, until the lockout ends.

In the altar's block entity initialization, nameKey is re-read from the block attributes if it is empty, and then the HUD, mob pull and arena anchor are set up. startConfig is probably only assigned on the placement path, not during this re-initialization. After a restart the entity is recreated from the saved data, startConfig stays unset, and the lockout check quietly passes. I'll build startConfig from the Block with EncounterStartConfig.FromBlock in that initialize routine, next to the nameKey fallback. Since it comes from static block attributes, it is the same on first placement and on reload, so there is no need to persist it in the tree attributes. I still need to check whether any placement-time code assigns startConfig separately and would now be redundant.

For the test, I'll extend the existing lockout test. After the second press is refused, it stops the host and restarts it on the same database path, ticks twice, and presses start again. It then asserts that the "You are locked out of this encounter for now." message still appears, before advancing time with /time add 25 as the test already does.